When a frame's advanced configuration has exterior sheathing nailing settings but no interior ones, or the reverse, export crashes with a null reference. The crash happens while the code checks whether parts filter rules need to be built. Configurations that leave one side of sheathing nailing unset are legitimate, and they should export normally. The side that is present should still get its parts filter built from its rules, and the missing side should simply be ignored rather than aborting the whole export.

Right now the block that prepares parts filtering reads `SheatingInteriorNailingSettings.PartsFilterRules` and `SheatingExteriorNailingSettings.PartsFilterRules` directly, both in the combined condition and in each per-side check. The comment above it even says so: both settings objects are dereferenced unconditionally. If either settings object on `fAC.AdvancedConfig` is null, one of the three conditions throws. It throws when the interior side is null, or when the interior rules are null and the exterior object is null. The result is an exception during export instead of skipping that side.

The smallest fix is to use null-conditional access (`?.PartsFilterRules`) in all three conditions. A null settings object then reads the same as "no rules" and falls through. Inside each per-side branch, the assignment to `NailingPartsFiltering` can keep using plain member access, because the branch only runs when that settings object is non-null. I could instead wrap each side in an explicit null check, but that adds nesting for no gain. I'll also update the comment so it describes the new behaviour. The exterior `AvailableNailersFilters` assignment just above this block probably sits behind its own guard; I'll give it a look but leave it alone here. Other code that reads these settings objects later in the export may need the same treatment, and that still needs checking.

Tests should cover four cases. Interior null with exterior rules present should build only the exterior filter. Exterior null with interior rules should build only the interior filter. Both null should not touch `_availablepartsFilters` at all. Both present with rules should behave as before.